If picking up the halberd fails, for example because the rigidbody or holder is missing, the failure is swallowed and no later attempt is ever made. The pickup gets stuck for good. Instead, a failed pickup should be retried, so a transient missing reference does not leave the player without the halberd.

The coroutine waits 0.3 seconds and then, inside a try block, activates the halberd and parents it to halberdParent. On success it clears pickingUp and sets this.enabled to false, so the pickup happens only once. The catch block is empty. If anything throws, pickingUp stays true, and Update probably checks that flag before starting a new attempt. The component then sits enabled but idle forever. The comment above the try even says so.

The smallest fix is to clear pickingUp in the catch as well, leaving the success path untouched. I am not moving the reset into a finally block, because success already resets the flag and also disables the component. A catch-only reset keeps the intent clear. One risk is that a failure that never goes away, such as a permanently missing holder, now retries on every pass through Update, each after the 0.3 second wait. That is acceptable, but I should confirm how Update gates the start of an attempt. A partial failure may also leave the halberd active or already reparented before the exception is thrown. The next attempt repeats those steps, and they look idempotent. The comment needs updating to say that the flag is cleared and Update tries again. A test should make the pickup throw once and then succeed, and check that a second attempt runs and the component ends up disabled.